The DTO mapping code in the models namespace wraps every non-nullable integer read, such as `EntryID` and the required foreign keys, in an explicit `(Int32)` cast around `Utils.GetDBInt32(..., 0)`. The cast adds nothing, clutters dozens of object initialisers, and hides the fact that the helper already yields the right type. The redundant casts should go, so the mapping reads plainly and matches the cleanup under way elsewhere in the project. What each property receives for a populated or empty column must stay exactly the same.

Each reader-to-object mapper in this file, for `XSysClient`, `XSysClientMenu`, `XSysGateway`, `XSysClientCategory`, `XSysClientCategoryList`, `ObjectsLinks`, `DepartmentKpiActual`, `EmployeeKpi` and `EmployeeKpiActual`, fills its required integer members with `(Int32)Utils.GetDBInt32(rdr["..."], 0)`. Nullable members such as `ParentFK`, `ObjectMenuFK`, `CreatedBy` and `ActualQuantity` use `Utils.GetDBInt32Null` with no cast. The comments above each initialiser stress that choice: the defaulting form turns an empty column into 0, and the nullable form keeps it null.

The `(Int32)` prefix is noise. I expect `GetDBInt32` with a default argument to return a plain `int` already, so the cast converts an int to an int. It also sits only on the defaulting calls, which suggests to a reader that some conversion happens there that doesn't happen on the nullable ones. That is misleading next to comments that carefully explain the null-versus-zero semantics. The same kind of cleanup is going on in neighbouring files: casts on awaited `Utils.V` readers, on `APIRestClient.GeAsync` results, and on FK values before `ToString`. This file should follow the same rule.

I'll drop the cast and leave the call and its 0 default untouched. I considered switching these members to `GetDBInt32Null` plus a null-coalesce, or changing the default value, and rejected both. Either one would change what callers see for an empty column, which the comments explicitly warn against. I'm also leaving the `GetDBInt32Null` lines, the string reads with their "" default, and the date reads exactly as they are. `ActualDate` stays on the non-null `GetDBDateTime`, and audit dates stay on the nullable form.

The one edge case is the helper's actual return type, which I'll confirm before relying on it. If `GetDBInt32` returned `long`, removing the cast would not compile because there is no implicit narrowing. If it returned `object`, the cast would be an unbox, and removing it would also fail to compile. In both cases the compiler catches the problem rather than letting behaviour drift silently. If it returns `int`, the emitted code is identical. The target properties are presumably `int`, so no implicit widening sneaks in either. It is worth checking `TargetQuantity` and `AssessmentFrequencyFK` on `EmployeeKpi`, since those are the least obviously key-like members.

Nothing else has to change in this file for this to work. Other files in the namespace carry the same kind of redundant casts, and the rest of the cleanup still needs a look, handled one file at a time. Anything that depends on these DTOs, such as list pages or API serialisation, gets the same values as before, so no caller should need to change.

A test should pin the semantics the comments describe rather than the syntax. Feed each mapper a reader row with `DBNull` in `EntryID` and in a required FK such as `xSysClientFK` or `EmployeeKpiFK`, and assert that the property comes back as 0. Feed a nullable column such as `ParentFK` or `ObjectMenuFK` with `DBNull` and assert that it stays null. Feed ordinary integer values and assert that they round-trip unchanged. Those checks would catch anyone later swapping the defaulting and nullable helpers, which is the real risk in this area.